The CombatResult enum now follows the proto schema's prefixed naming. Its members are CombatResult_Unknown, CombatResult_Victory, CombatResult_Defeat and CombatResult_Retreat. The old Win, Lose, TimeOut and Quit names are gone. The hand-maintained EvnoRia serializer still refers to the old names, so the project no longer builds. Combat results must serialize and deserialize again.

The wire numbers must follow the new schema: 0 is Unknown, 1 is Victory, 2 is Defeat and 3 is Retreat. The client and server must agree on what each number means. Any value outside that range should still be rejected rather than silently accepted.

In this part of EvnoRia, CombatResult appears in three places. Two reader paths read an Int32 and switch on it, mapping 0 to 3 onto Win, Lose, TimeOut and Quit. Any other number goes to reader.ThrowEnumException. The writer switches on the enum value and writes (int)value for each known member. Anything else goes to ProtoWriter.ThrowEnumException. Every branch names a member that no longer exists, so this is a hard compile failure rather than a subtle bug.

This is not just a rename, because the meaning of each wire number shifts. Under the new schema, 0 is the default "unknown" result, 1 is Victory, 2 is Defeat and 3 is Retreat. I can't map old names onto new ones one-for-one; Win does not become Victory at the same number. I'll write each reader switch from the schema's numbering: 0 to CombatResult_Unknown, 1 to CombatResult_Victory, 2 to CombatResult_Defeat, 3 to CombatResult_Retreat.

The writer casts the enum member to int, so what goes on the wire depends on the C# enum's declared values. Round trips only stay consistent if the enum probably declares Unknown 0, Victory 1, Defeat 2, Retreat 3. I still need to check that against the enum definition.

The code suggests a shortcut: replace the reader switches with a plain cast from int to CombatResult. I'm keeping the explicit switches instead. They keep out-of-range numbers going through ThrowEnumException instead of producing an undefined enum value. They also fit the pattern the other EvnoRia partials use for BattleMode and ClientErrorType. Adding old-name aliases to the enum would only hide the change in meaning, so I'm not doing that either.

On edge cases, the two reader switches must stay identical, or the same bytes would decode differently depending on the path. Having 0 map to CombatResult_Unknown fits proto defaults, since an unset or zeroed result now reads as unknown rather than as a win. Numbers 4 and above, and negatives, still throw on read. An undefined enum value still throws on write. The comment above the first reader switch still names the old members and deserves a look.

Other EvnoRia partials that touch CombatResult, BattleMode and ClientErrorType need the same treatment. One of them writes the result field with hard-coded numbers rather than casts, so its switch must match this numbering exactly. After that, I'll search the project for any remaining uses of Win, Lose, TimeOut or Quit on CombatResult.

Tests should round-trip each of the four members through both reader paths. They should assert that the varint after the result field header equals the schema number, for example that Retreat is written as 3. Raw wire 1 should decode to CombatResult_Victory and raw 0 to CombatResult_Unknown. Wire value 4 should throw on read, and an undefined enum value should throw on write.